On the data trend analysis screen, several soft keys do nothing. Moving the bottom graph left or right and zooming it in or out have no effect. The event table key opens nothing. Entering event mode or stepping to the previous or next event changes the event counter, but the bottom graph never goes to that event. Users need to pan and zoom the detailed graph within the recording, jump straight to each power quality event across all selected signals, and open the list of out-of-band events for the current data trend file.

Right now the bottom-graph move and zoom handlers and the event-table handler have empty bodies. The event-mode, previous-event and next-event handlers set m_currentEvent and wrap it against m_numEvents, but nothing acts on the value. LoadFullGraph passes m_reader.NumRecords straight to LoadFromStream and does not set m_dataEnd, so it is unclear what record count the rest of the form can rely on. LoadPartGraph loads a window, but it does not record which window it loaded, so nothing can work out a relative move from it.

For panning and zooming, I'll have LoadPartGraph store the start and size it was given in two new fields, m_partStart and m_partSize. I could reuse m_zoomOffsetStart and m_zoomOffsetEnd, but those describe the event-mode window. The bottom graph may also have been loaded by the initial load or by earlier moves, so a separate pair that always reflects the last load is simpler to trust. Every pan or zoom then goes through one clamping helper, MovePartGraph. It keeps the size between 2 and m_dataEnd and the start between 0 and m_dataEnd minus the size. Panning shifts by half a window. Zooming in keeps the middle half. Zooming out doubles the window around the same centre. Because of the clamping, zooming out at the start of the file pins to record 0, and repeated zoom-in stops at two records instead of reaching an empty window. I'll set m_dataEnd in LoadFullGraph from NumRecords so these bounds have a real value.

Event navigation needs a mapping from event number to records. The events live on each signal in fullGraph.View.SignalArray as PowerQualityEvents, with Start and End in seconds. I'll gather them from all signals, sort them by Start so numbering from 1 follows time order, and refresh m_numEvents from that count. If there are no events, I return and leave the graph as it is. Seconds become record indices by assuming the records are evenly spaced from the first point's X to m_reader.TotalTimeSeconds, spread over m_dataEnd minus one steps. That is an approximation, but it avoids another pass over the file. The event's records go into m_zoomStart and m_zoomEnd. The surrounding window adds the event's width plus two on each side and is clamped to 0 and m_dataEnd. The cursor goes to the event start. The window then loads through LoadPartGraph, which also updates the part fields, so panning and zooming continue from the event.

The same routine is called after entering event mode and after each previous or next step. Entering event mode resets m_zoomEnd to 0 right before, and ShowEvent then overwrites it. I need to check that this does not upset the first zoom-in, which the existing comment says centres on m_zoomStart.

The event table form is changing in step. It no longer reads a raw file of a double time followed by 32 floats. It now opens the data trend file through DataTrendFileReader and takes a SelectedSignalList, using its measurement ids and labels. So I'll construct it with m_setup.DataTrendFileSpec, m_signals, m_dataEnd, and the low and high event ratios as its min and max flags. Note that this is a different argument order from LoadFromStream, which takes high before low. I'll show it as a modal dialog and dispose of it afterwards.

Tests should cover several things. Panning and zooming must clamp at both ends of the file, and zoom-in must stop at two records. Stepping through events must visit them in start order across signals and wrap at both ends. The event table test writes a real data trend header and records with FPGA timestamps. It should show each selected signal leaving its band, with start and stop times in seconds.